On-screen numbers drift out of place and change size after a resize. Calling Resize repeatedly makes the digits shrink each time, and the number is not centred on its set position, especially at resolutions other than the reference GUI size. The number should keep a steady size and stay centred.

Resize derives _digitSize from _size.x, but _size is the already-scaled per-digit size that Resize itself writes. Each later call divides an already-divided, already-scaled width by _NUM_DIGITS again, so the digits keep shrinking. The horizontal offset has a second fault. It subtracts _unscaledSize.x * _length / 2. That value is unscaled, and it is the whole number's width rather than one digit's, so the text is not centred at any screen size. I'll base _digitSize on _unscaledSize.x, which stays fixed. Then I'll centre with _size.x * _length / 2, using the scaled width of one digit. _size is reassigned before _position, so it already holds the new value there.

A test should call Resize twice and check that _size is the same both times. It should also check that the drawn span is centred on _unscaledPosition.x * _scale.x at a couple of resolutions. GUISprite's scale and hit-test handling are being aligned with the drawn rectangle at the same time.